The measurement tab has several problems. A manually entered flow with decimals, such as 1.5, does not survive a reload: the tab falls back to "from instrument". The background averaging reads the live grid and the live measurement table while new rows keep arriving, which can produce wrong averages or exceptions mid-measurement. When no CO deviation can be computed, the relative-deviation field keeps its old pass/fail colour and the stored CO decision keeps its old value. Stored settings should round-trip, averages should be computed from a consistent set of rows, and a "-" CO result should look and record as undecided.

When the tab is built, it reads the stored flow setting with int.TryParse and compares the result to FlowFromAnalyzer. A value saved as "1.5" fails to parse, so the code goes to the else branch and calls SetRadioFlowInstrumentChecked(), quietly dropping the user's manual flow. Flow is a physical quantity that is probably often fractional, so the setting should be parsed as a float, compared as a float and written back into _textFlow from that float. The cell temperature setting already parses as int. The only gap there is that its fallback default is a literal "-1" rather than the sentinel it is compared against. I will build the default from CellTempFromAnalyzer.ToString() so the two cannot drift apart. The flow default stays "-1", which I should check still matches FlowFromAnalyzer.

The larger issue is WorkerAverageDoWork. It runs on a BackgroundWorker thread, yet it reads the phase from _gridData.Rows[iRow].Cells[0], which is a UI control, and the gas values from _measureData.Data. Both keep growing while the measurement runs. The loop captures iNoRows from the grid, then indexes the data table with that count, so the two sources can get out of step, and touching a WinForms grid off the UI thread is wrong on its own. The fix is to take a snapshot on the UI thread in SetColorsGrid with _measureData.Data.Copy() and hand it to RunWorkerAsync as the argument. Inside DoWork I will read the row count, the phase in column 0 and every gas column from that one DataTable. Using a single source also removes the assumption that grid rows and data rows line up one to one.

I could have used a lock around _measureData.Data or marshalled the reads back through Invoke. But the producer would need to take the same lock, and Invoke from DoWork defeats the point of the worker. A copy is cheap at these row counts and gives one consistent view. As a fallback, DoWork copies the table itself if e.Argument is null, in case some other caller starts the worker without an argument. That copy still happens off the UI thread, though. I will check whether any other call site exists, and if none does the fallback is only defensive.

Edge cases: column 0 must really hold the phase string in the data table, as it did in the grid. The cast to string for the phase read sits outside any try, so a DBNull there would throw. The existing try blocks around each float.Parse still absorb bad or missing cells. The cell temperature loop still starts at row 1 and covers all phases.

In the CO result handling, the branch that sets _textCODevAbs and _textCODevRel to "-" leaves the back colour from the previous evaluation and does not touch _measureData.DecisionCO. A stale red or green next to a dash is misleading, and a stale decision could end up in saved results. I will reset the back colour to that of _textCOMean, as a neutral reference, and set DecisionCO to "-". The other gases probably have similar branches, and I should check them too.

Tests should cover these cases. A stored flow of "1.5" should restore to manual with "1.5" shown. A stored flow of "-1" should select the instrument. A missing cell-temp setting should select the instrument. Running the averaging worker while rows are appended should neither throw nor mix counts. A result with no CO deviation should clear the colour and record "-".